The plugin install and uninstall code rewrites the site's Web.Config, then each bound domain's web.config, and copies plugin DLLs into each domain's Bin folder. After each write it records the written file through the shared file-generation helper. That helper's home has changed across the admin code, and this file still calls it by the bare name `File`. It should reliably reach the same helper the rest of the admin uses. Then plugin changes to config and Bin files keep being recorded for the main site and for every domain.

Today this plugin code calls a bare `File.createfile` at five points. It uses two overloads: one that takes only a site-relative path, for "/Web.Config" and "/web.config", and one that takes `int.Parse(domain.ID)` plus a domain-relative path, for each domain's config and for each DLL copied with `Base.IO.File.CopyFile` into `domain.Path + "/Bin/"`. Elsewhere in the admin, calls that went through `CmsHtml.File.createfile` are being moved to `Web.UI.File.createfile`. So the helper is probably now meant to be reached as `Web.UI.File`. The bare `File` here depends on how the name resolves from `Web.UI.Admin.Plus`, given its enclosing namespaces and this file's using directives. It could also clash with other `File` types such as `Base.IO.File`, or `System.IO.File` if that namespace is imported.

I'd rather not change the usings or add an alias. The simplest way that cannot be misread is to write the name in full, `Web.UI.File.createfile`, at each call site. The other moved calls take the same form, and it stays correct whatever usings this file gains later. Nothing else about the calls changes. The paths keep their exact text and casing ("/Web.Config" in one branch, "/web.config" in the other), the domain ID parsing stays the same, and the calls stay in the same order after `saveConfigDoc`. So behaviour should match what the old helper did. I still need to check that `Web.UI.File` offers both the path-only and the (int, string) overloads.

A test should install and then uninstall a plugin with at least one bound domain. It should confirm that the root config, each domain's config and each copied Bin DLL get recorded through the helper. Before that, a build check is enough to catch any remaining unqualified `File` references.